When deleting a voucher from the records list fails, for example because a purchase or sale has already closed it, the warning appears but the account balance has already been changed, so balances drift from reality. The connection is also left open, so the next delete or list refresh in the same form breaks. Pressing Select with no row chosen crashes, and the filter box accepts typed text that matches no filter. A failed delete should change nothing and leave the form fully usable. Select with no row should do nothing, and the filter should only offer its listed choices.

The remove handler opens `user.Connection` and looks up the account in HESAPKARTI by the name in the current row. It then probably writes a new balance and deletes the voucher's rows from its tables, ending with MUHASEBEHAREKETLERI. Each command runs on its own with no transaction around them. So when a later delete is refused, the earlier balance change has already been saved. The catch block only shows the warning. It never closes the reader `dr` or the connection, so the next `Open` on that connection probably throws and the form is stuck. The list loader has the same weakness: if `adapter.Fill` throws, the `Close` after it never runs.

I want the balance change and the deletes to succeed or fail as one unit. Moving the balance update after the deletes would not fix it, because a failure between two of the deletes would still leave part of the work saved. So I begin a transaction right after opening the connection, attach it to `cmd`, and commit only after the last delete. In the catch I close `dr` if it exists and then close the connection. Closing a connection that holds an uncommitted transaction rolls it back, so I don't need a separate Rollback call that could itself fail. Calling Close on a reader or connection that is already closed is harmless, so the catch works wherever the failure happens. For the loader, a try/finally around `Fill` is enough.

The smaller fixes: `SelectButton_Click` returns early when `dgw.CurrentRow` is null instead of dereferencing it. `comboBox1` becomes a DropDownList, so only "TÜMÜ", "ALIŞLAR" and "SATIŞLAR" can be chosen. Setting its Text to one of those items in code still works.

A test should build a data folder where a trigger refuses deleting a purchase voucher. It should press Select with no row and check that no entry form opens. It should then try a delete, switch the filter to "ALIŞLAR" and try again, which proves the form still works after a failure. At the end it should check that the account balances are unchanged and both vouchers are still in MUHASEBEFISI.